Transactions are being flagged as bad data when they shouldn't be, and some that should be flagged are not. The check that compares a transaction's block date against its effective date picks the wrong date: it uses the adjusted date when that date is zero. The effective date should be the adjusted date when one is set and the transaction date when it is not, so the bad-data flag is reliable.

The bad_data projection ORs three conditions. The middle one requires use_blkdat to be no later than an effective date, and code_desc to be non-empty. Today that effective date is written as use_adjdat == 0 ? use_adjdat : date. The branches are inverted. When there is no adjustment date, it compares use_blkdat against zero. When an adjustment date exists, it ignores it and falls back to date. So unadjusted rows with any positive block date get flagged, and adjusted rows are measured against the wrong date.

The fix is to swap the two branches so the comparison uses date when use_adjdat is zero and use_adjdat otherwise. The first and third conditions, the rest of the projection, mainsort and lsuspequal are all left alone.

Tests should pin down four cases:
- an unadjusted row with use_blkdat <= date and a non-empty code_desc is not flagged;
- an adjusted row where use_blkdat falls after use_adjdat but before date is flagged;
- the reverse of that case is not flagged;
- rows with an empty code_desc are still flagged.